Today the form's input buffer is only filled by the open handler, so loadsav depends on the caller having already set it. Any caller that invokes loadsav directly, such as the tests, must remember to set input first. Loading a save should be self-contained.

At present the open handler reads the file straight into this.input. It checks the length against 524288 and the format bytes through that field, then passes the same array to loadsav. loadsav copies the slots from buff, but input is set elsewhere. The test helper open therefore has to set both b2w2 and input by reflection before calling loadsav. That is a hidden coupling. If a caller forgets, input probably stays stale or null, and writevideos would later work from it.

I'll have loadsav assign buff to input itself and update its summary to say so. The handler can then read into a local array, and input is only replaced once a file passes the length and format checks. A rejected file no longer overwrites the save that is already loaded. The b2w2 dependency stays, since open still decides the layout before calling. In the tests I drop the input set from the helper and fix the two comments. Existing save-and-reload tests should still pass, which shows input is populated by loadsav alone.